In the message business-rules class under BusinessRules.His.ErpPad, the insert, update and delete methods name their local MessageDAO variable `_Message`. An underscore-prefixed name reads like a class field, so readers may mistake these locals for shared state. The locals should get a plain local-style name, with behaviour unchanged.

Each of the three methods builds a MessageDAO from `data` inside its try block, calls one method on it (insertEntity, updateEntity or deleteEntity) and then commits `tran`. The insert path first loops over the rows of entityData.Tables[0] to assign an ID from MaxSerialNo.GetMaxSerialNo, padded to ten characters. The only problem is the variable name `_Message`. The leading underscore is the usual C# field convention, and the name suggests a message object rather than a data-access object. I am renaming it to `dao` in all three methods.

This is a purely local rename. Each variable is scoped to its try block and used once after it is declared, so nothing outside these methods refers to it. I will keep the ID-assignment loop, the transaction handling and the catch blocks exactly as they are. Because no behaviour changes, no new test is needed. Any existing tests covering insert, update and delete should still pass unchanged.